When a request names several sites, the list of sites that accepted their new prices ends up holding only the last successful site. The entries for the earlier sites are thrown away. In one path, a failed site also leaves over entries from an earlier call. Callers need the list to hold every site in the current request that took its prices, and nothing from earlier calls. Without that, the report of updated sites is incomplete or stale.

UpdatedSites is static. Today each per-site repricing path resets it to empty just before it appends "zone/site,". The first path resets it for every site before checking IsPollSuccess. The other two reset it only inside the success branch. This makes the Contains check before the append pointless, because the string is always empty at that point. After looping over siteids, only one site's result is left. In the first path that is the last site, or nothing if the last site failed. In the success-only paths, a failure keeps whatever an earlier call left, so a stale entry can leak into the next request's report.

The fix is to clear UpdatedSites once per request, in the method that splits objSqlParam1[1] into siteids, right before the foreach. Then I drop the three per-site resets. The list then grows across the loop, and the existing Contains check keeps a site listed twice in the input from being added twice. Zname keeps its per-call rebuild. Only its comment changes, so the comments should describe the new accumulation. I still need to check whether the two inner paths are reachable only through that loop. If another entry point reaches them, it would now append to leftovers from an earlier request. A test should run a request with two succeeding sites and expect both entries. It should also run a success followed by a failure and expect only the success, and then run a second request to confirm nothing carries over.